Revisions the server writes are not laid out the way the integrity check and jettool read them. The revisions data file should hold 74-byte rows with the hash algorithm in one byte, but the server writes 75-byte rows with a two-byte hash algorithm. Offline tools pointed at a live repository therefore misread it. Server and tools should agree on one row layout, so that jettool's lookfordeletedrevs reports cleanly on a fresh repository. While I'm in this area, I want tests that pin down how jet.conf failures behave and how jettool's usage looks.

The RevisionRow struct says it has the same layout as RevisionRow_Version3. It declares HashAlgorithm as a short and sets StructSize to 75, and the serializer casts the hash algorithm to short when it fills the row. The integrity check and jettool read rows of 74 bytes with a one-byte hash algorithm, so everything from the first row's hash onward is misaligned for them. The fix is to make HashAlgorithm a byte and StructSize 74. The serializer cast becomes a byte, and the doc comment should state the 74-byte layout. I could instead widen the readers to 75, but they already agree with each other on 74. Changing the single writer is the smaller step. I still need to check that no existing repository depends on the 75-byte form.

The regression test creates a repository through the server and runs LoaderApp.Main with "jettool lookfordeletedrevs" on its rep_ directory. It expects exit code 0 and "TOTAL deleted revisions: 0". A misaligned read would probably report garbage instead. The same test runs "jettool dataintegrity" with no path and expects exit code 1 and a usage line that mentions "<repobasepath>". To capture output I'll add a small helper that redirects Console.Out, asserts the exit code with the output in the failure message, and always restores the old writer.

Two jet.conf behaviours deserve tests. First, configuring both the Azure and S3 cloud providers must make Datalayer.Reload throw with "More than one cloud provider". The test appends those settings to the real conf file, so the finally block must restore the file and call SetDatalayerParameters again. Otherwise later tests inherit a broken datalayer. Creating a repository afterwards proves the storage serves again. Second, if any line fails to parse, FsConfParser.ParseFile returns the defaults for the whole file, not a partial result. A non-numeric maxcachedtrees next to a valid basepath should yield the default base path.

An existing test asserts that the command's output does not contain the branches file path. That depends on the exact output wording. The command probably writes its findings to a report file, so checking that no report file exists after a clean run pins down the real outcome more directly.